Saving the NPPES integration settings fails when either Corepoint base URL has no value yet, for example when the stored settings never had it. Saving should still work in that case and write only the values that exist, so users can save a base URL without the Corepoint URLs being filled in.

The save code rebuilds the settings element from scratch. It always creates XAttribute entries for corepointTestBaseUrl and corepointProdBaseUrl, plus baseUrl from prmTextBoxBaseURL.Text. XAttribute throws on a null value, and the current comment only warns that LoadData must run first. That is not enough: if the stored settings lack a Corepoint attribute, the field is probably still null after loading, and the save throws. Rather than force LoadData to turn missing values into empty strings, which would write empty attributes the settings never had, I make each Corepoint attribute conditional. XElement skips null content, so a null URL simply leaves its attribute out. baseUrl comes from a TextBox's Text, which is probably never null, so I leave it alone.

An empty string is not null, so it is still written as an empty attribute. I also update the comment. A test should save with both Corepoint fields null and check that no exception is thrown, that baseUrl is written, and that settings is still the first child.